In the quest task line builder, the local player is stored in a variable called `place`. That name reads like a location, not a person, so the distance code beneath it is confusing. It should be renamed to say what it holds, with behaviour unchanged.

The method builds a task's display line from the title and `QuestText.TaskLine(task)`. When `Need` is above 1 it adds either a clock or a progress count. Then it fetches `Player.m_localPlayer` into a local named `place`. If that is non-null and the task is sited, it computes `Utils.DistanceXZ` from that object's transform position to `SiteNow(run)`. For "find" tasks it maps the result to hot, warm, cool or cold. Calling the player `place` sits right next to `SiteNow`, which really is a place, and a reader can easily think the distance is measured between two sites.

I'm renaming the local to `player` in its declaration, the null check and the distance call. Nothing else in the method changes: the null guard, the `Sited(task)` condition, the thresholds and the words stay as they are. This is a rename of a local only, so there is nothing new to test. The existing behaviour of the hot/cold wording should still hold, and a compile confirms no other use of `place` remains in scope.